When a user changes the unit on an invoice line, the line total is recalculated as the new unit price times the existing quantity, and any discount already on the line is dropped. The recalculated total should keep subtracting the line's discount, so invoice totals and VAT stay correct.

In cbxUNT_SelectedValueChanged, I fetch the price for one of the newly selected unit through clsFillData.GetPriceByUnit. I multiply it by prev_qty, round to 3 places and write it into Price and Total on the focused row. The Discount cell is never read. So if a line had a discount before the unit change, the new Total is overstated. The invoice total that comes from the line totals is probably overstated too. I'll read Discount from the focused row with SafeDecimal, so an empty cell probably counts as zero. Then I'll subtract it before rounding and update the doc comment and the worked example to match.

The test should set a discount on a recalled line before the unit switch. With 2 × 30 − 6 it should see a Total of 54. The invoice total should then follow as (54 + 15) plus 10% VAT, which is 75.9. I'm not clamping a discount larger than the line value. That case still needs a look against how the rest of the form treats discounts.